Every map camera call that zooms to a point casts the shared default zoom level, LocationUtils.MAP_ZOOM, to float before passing it to the map. The casts are repeated across several appointment screens. That is noisy, and each new call site can forget the cast. We want call sites to pass the shared zoom level directly, with the same zoom as before.

Right now each NewLatLngZoom call writes (float)LocationUtils.MAP_ZOOM. In this file that happens in both branches of the distance update: one centres on the appointment's location and the other on the current location. Two other appointment screens do the same, one when the map and a location both exist and one as the fallback when no bounds are available. The cast is needed because NewLatLngZoom takes a float and the constant is probably declared as a wider numeric type. The fix belongs in the constant's type, not in a wrapper helper or more casts. Once MAP_ZOOM is a float, every call site drops the cast.

This only compiles if MAP_ZOOM really is a float. There is no implicit conversion from double to float, so the declaration in LocationUtils still needs a look and may need changing. Any other uses that expect a double will still work, because float widens to double implicitly. I need to remove the cast at every call site I can find, including both branches here. The build is the main test. Beyond that, the camera should zoom to the same level as before on each screen.